When a refresh that clears the caches fails, the view model stays in its updating state and never reports the refresh as failed. A cleared refresh also keeps the old data-set count, so later paging probably starts from a stale position. Both should reset properly.

Right now, a refresh with clearCaches only turns canLoadMoreData back on. The running currentDataSetCount keeps its old value even though the caches are being emptied. That count probably drives the offset for the next page, so after a refresh, loading more could skip or misalign items. I reset the count to zero in the same clearCaches block, so both pieces of paging state start fresh together.

The failure handler sets canLoadMoreData to false and raises LoadMoreDataFailed, and that is all it does. According to the nearby comment, IsUpdating stays true while a cache-clearing fetch is pending. If that fetch fails, nothing clears it, and refresh listeners never hear about the failure. I keep the existing load-more failure event and also call OnRefreshFailed when IsUpdating is true. There is no exception object at hand, so I pass null. I still need to check that OnRefreshFailed handles a null exception. A test should cover three things: a failed cache-clearing refresh ends the updating state, it raises the refresh-failure notification, and the count restarts at zero.